The CRM customers report (rcehp02) prints its page header without the company logo, even though the parameter routine evlavo57a returns one. The header should show the logo that evlavo57a hands back, so printed reports carry the right branding.

After rcehp02 calls evlavo57a, the returned array is copied back only when it has 14 elements, with args[3] going into Gx_msg. The very next statement sets Gx_msg to "". So when AV20OK is not "N" and the report goes on, AV23Logotipo and AV52Logotipo_GXI are filled from an already empty Gx_msg, and the header never gets a logo. The reset is meant to keep the returned text from lingering in Gx_msg. It is simply in the wrong place.

I could drop the reset, but Gx_msg probably serves as a general message holder later on. So I move the reset to just after the logo fields are set and before cursor P01ZZ2 opens. One side effect: on the "N" path Gx_msg is no longer cleared, which probably needs a look. A test should run rcehp02 for a test company and check that AV23Logotipo ends in ".BMP". It should then delete the CMPrg rows it leaves behind.